The ETABS exporter checks columns against the ConcreteRound column system, which is no longer the right value now that ordinary concrete columns use a single Concrete system. As a result it accepts or skips the wrong columns. The ETABS export should treat plain concrete columns as exportable, whatever their shape, and warn on every other system.

Right now the loop over `columns` in the ETABS exporter compares `col.ColumnSystem` with `ColumnSystem.ConcreteRound`, and the comment above it says only those columns are exported, whatever their shape. Any other system adds a warning built from the column's `InternalId`, its `ColumnSystem`, and strings looked up from the constant tables. I will not try to read those tables. The `ColumnSystem` enum is being reworked so that ordinary columns use `Concrete`. The Revit JSON export service is getting the same treatment, with its check moving from `SingleColumn` to `Concrete`. The ETABS check has to follow, or it will warn on every ordinary column.

The fix is to compare against `ColumnSystem.Concrete` and update the comment to match, leaving the warning text alone. Any other places in the project that still use `ConcreteRound` need a look, since the enum probably no longer has that member. A test should check that a `Concrete` column of any shape produces no warning and that a column with any other system produces exactly one warning naming its id and system.